In the student management form, clicking delete when the bound list has no current record (for example, after a name search such as "O'Brien" matches no one) throws an error instead of doing nothing. Saving after that should still work and report "0条信息更新成功！".

The delete handler asks for confirmation and then indexes table1.DefaultView with this.myBind.Position without any check. When the binding manager has no current row, for instance after a search filters the view down to nothing, Position is probably -1. Indexing the view with that throws, so the user gets an exception instead of a quiet no-op. The fix is to delete only when Position >= 0. The confirmation prompt still appears. Skipping the row when nothing is selected seems the least surprising behaviour, and that check is cheaper than disabling the button on every position change.

The save handler calls daStu.Update straight away. A row still being edited in the bound controls may not have been pushed into the DataTable yet. Calling this.myBind.EndCurrentEdit() first commits the pending edit, so Update sees it. A test should search by name for "O'Brien", click btnDel with no match, then click btnStuSave and expect "0条信息更新成功！".